The move-up and move-down handlers for objects and pages in the configuration tree are hard to read. The variable for the neighbouring item being swapped with is called `obj_index` or `page_index`, but it holds a whole `UIflashObj` or `Pagina_class`, not an index. Expressions like `page_index.m_index` read like "the index of an index", which invites mistakes in this swap logic. I want these names to say what the variables hold. Moving items must keep working exactly as it does now, in the tree, in the XML and in the preview.

Each reorder handler works the same way. It builds a new tree node for the selected item, inserts it one place up or down under the parent, removes the old node and reselects the new one. It then brings the underlying data into line. For UI objects it takes the moved `UIflashObj` and the one that was at the target position (from `objInCurrPos.Tag`). It moves the moved object's XML node with `InsertBefore` when moving up and `InsertAfter` when moving down, relative to the neighbour's `my_node`. For pages it also calls `TO_UI_exchangePagesInFunction` on the proxy with both `m_index` values before the swap, plus the function's `_index`. It then swaps `m_index` between the two pages and rewrites both XML `index` attributes.

The trouble is the neighbour variable. `obj_index` and `page_index` sound like integers, yet they are the other object and the other page. In the page handlers this clashes with the real integer field, giving `page.m_index = page_index.m_index; page_index.m_index = ind;`. Reading that, it is easy to think two different kinds of index are being mixed. The code has no bug here, but a reader has to stop and check the casts to be sure of that.

I'll rename them to `other_obj` and `other_page`. That fits their role: the item the selected one trades places with. The handlers also repeat almost the same block four times. Folding them into one helper that takes a direction is tempting, but that would change structure, not just names, and would mix a behaviour risk into what should be a pure readability pass. I'll keep to renames and keep every statement in the same order. That includes the proxy call happening before the swap, which the comment in the move-up page handler relies on. It also includes the `m_index` swap happening before the null check, as it does today.

The renames are local to each handler's block, so there is nothing outside to update. Still, I need to catch every use in all four blocks: the declaration, the null check, the `InsertBefore`/`InsertAfter` argument, the swap, the proxy arguments and the `SetAttribute` call. A missed one would either fail to compile or, worse, quietly use the wrong variable if a name with the same spelling were in scope. The same readability pass touches other files in the same way. The bubble-sort flag becomes `moved`, because it records that an item moved, not that the list is sorted. The search result list becomes `found` instead of `dummy`. The mouse-wheel hookup now points at `Form1_MouseMove` instead of `Form2_MouseMove`, which depends on a handler by that name existing. I'll check that before building.

Edge cases stay as they are. When the object on either side is missing, the null check still skips the XML work in the same way. The tree insert positions (`Index-1` for up, `Index+2` for down before removal) are not touched.

Since behaviour must not change, a test should pin down the current results. Moving a page up or down should call the proxy with the pre-swap indices in the order selected page, other page, function. The two pages' `m_index` values and XML `index` attributes should end up exchanged. The XML sibling order should match the tree order. For objects, moving should reorder the XML nodes to match the tree and leave `tr_node` pointing at the new tree node. If these checks pass before and after the renames, the change is truly cosmetic.